Score missions count their tasks through MissionStatistic. Today any statistic type past StatisticType.ScoreBegin hits the default branch, which logs "error type" and gets no strategy, so those tasks never count. Score task types need to register and accumulate correctly.

In MissionStatistic, choosing a strategy is a switch over StatisticType. Types the switch does not list fall to the default branch, which only calls Debugger.LogError. The score mission system registers its task types through RegistStatisticType, and those types sit after StatisticType.ScoreBegin. So for these types no strategy is chosen and each one logs an error.

I'd rather not list every score type as its own case, because the set will probably keep growing. Instead the default branch checks for type > ScoreBegin. Types whose names start with "Single" are per-play bests, and StageStarNum works the same way, so those use StatisticMax. Every other score type uses StatisticAdd. Anything else still logs the error. The name prefix check is fragile, so a test should confirm that SingleScore keeps its maximum while an additive score type sums. Separately, the factory result in the record-loading loop gets an explicit IRecordWithIndex type where it was var. That changes nothing at runtime.